When an ELSTER transmission fails, the transmission dialog shows the error code and message in the results list. The longer explanation that comes back with the failure can only be seen by hovering over the row as a tooltip. Many users never find it, it disappears as soon as the mouse moves, and it cannot be copied into a support request. The explanation for each failed tax case should be visible in the dialog without hovering, selectable and copyable, and clearly tied to its case. The dialog should also have room to show longer result messages.

Right now, when a failure carries a non-empty `Explanation`, the failure handler sets it as the `ToolTipText` of the current `ListViewItem` and switches on `ShowItemToolTips` on `_results`. The state column only gets the formatted "Fehlerhaft (code): message" text, plus the repeat hint when `failure.Repeat` is set. The explanation itself is hidden behind a hover. Tooltips can't be selected, vanish quickly and give no overview when several cases fail in one run, which is exactly when a user needs to read and report them.

I'll add a read-only, multiline, vertically scrolling text box, `_details`, docked at the bottom and hidden at first. Each explanation gets appended to it, prefixed with the case text from `_current.Text`, and the box becomes visible on the first explanation. A run with no explanations keeps the box hidden. Several failures build up one after another instead of overwriting each other. A tooltip is attached to a single row, so it can't give that combined view. A message box per failure would interrupt the sending loop. A read-only text box also lets the user select and copy the text. For the dock order, I add `_details` right after `_results` and before the button panel, so it should land between the list and the buttons. I'll confirm that visually. The extra height needs a larger `ClientSize`, and with the wider form I can widen the "Ergebnis" column so longer messages are less often cut off.

The close button currently closes the dialog through `DialogResult = DialogResult.OK`. That only closes the form when it is shown modally. I'll drop it and wire `Click` to `Close()`, so the button works however the dialog is shown. `AcceptButton` stays on it. One side effect: a modal caller would no longer get `OK` back. I need to check how the dialog is opened and whether any caller reads its result.

For tests, the key points are these. `_details` stays hidden when no failure has an explanation. It becomes visible once one does. It contains every explanation, each labelled with its case, in the order they arrived. Failures without an explanation add nothing to it. The close button still closes the dialog once it is enabled.